The parameter of StringToTrigger is named `str`, which says nothing about what the string holds. Callers using named arguments and readers of the signature can't tell it expects a trigger name. Give it a descriptive name without changing behavior.

StringToTrigger takes a string and compares it exactly, case-sensitively, against "UserEvent", "ScheduleEvent", "UserRequest" and "SystemEvent", returning the matching TriggerType. The doc comment says any other text, and null, gives None. The only problem is the parameter name `str`: it repeats the type and hides the meaning. I'm renaming it to `triggerName` and updating every comparison in the body. I'm not restructuring the if-chain into a switch or Enum.Parse, because that could change how case and null are handled, and this should be a pure rename.

A parameter rename is source-breaking for any caller that passes it as a named argument (`str:`). I still need to search the project for such call sites and fix them, along with any XML param docs that mention `str`. Existing tests should pass unchanged. Tests for each of the four names, a mismatched case like "userevent", and null returning None pin down that behavior stays the same.